When the server raises the player's state level (for example, after claiming a reward from the title panel), the client does not open the state-level-up view. The player should see that view, showing the new state's name, its combat power and its rewards, so the promotion is visible.

The title panel opened from btn_chenghao lets the player claim a grid reward, which sends 43_3. Once the server answers with 43_1 carrying a new state level id, nothing on the client reacts by opening the level-up window. The 43_1 handler probably updates the stored level but never opens StateLevelUpView. I want that view opened under TopUILabyer, with its title built from the StateLevelUpView_100 format applied to the state name, the state's combat value, and one slot per reward showing icon and count, probably filled from the config row for that level id.

The test scripts a server that replies to 43_3 with 43_1 carrying 16002 and 0. It then checks that the title reads the StateLevelUpView_100 format applied to "筑基期", zhanli shows 300, reward 1 has sprite 16101 and reward 2 has count 2. Those values probably come from the config entry for 16002, which I still need to confirm. The dump pins down the exact hierarchy paths.